The export routine in the user panel has needless noise. Each loop over the attribute mappings copies the loop variable into a second local, and the first entry of the ZNCSSTBM list gets an explicit cast it does not seem to need. The code should read cleanly without changing any behaviour.

Two loops walk objZZQLite.AttributeMappings, and both copy the loop variable mapping into objItem and use only objItem after that. The first loop passes it to wxf.XDeclare. The second uses objItem.Name as the key and objQueryRow[i] as the value. The extra local adds nothing. I will name the loop variable objItem directly, so the loop bodies keep their current form. C# rejects a local that clashes with one in an enclosing scope, so I need to check that no other objItem is declared around these loops. Unrelated sibling scopes are fine. The cast of objZNCSSTBMList[0] to ZNCSSTBMEntity looks redundant. That holds only if the list's indexer already returns ZNCSSTBMEntity, probably because it is a generic list, and I should confirm this before dropping the cast. If it returns object, the cast has to stay.

Nothing else needs to change. A test should confirm that the Wxf output is the same as before: the same declarations in the same order, and the same column values for each row.